The database layer misbehaves in several related ways. Opening a connection can recurse without end, because the schema sync it triggers opens connections itself. When a port is set, the connection used for database creation uses the wrong separator. Every sync drops columns whose .NET type differs even though the SQL type is the same. Null parameters fail. An integer scalar that is not boxed as Int32 throws. Inserts try to write identity columns. Updates locate rows by the edited key instead of the original one. All of these should just work.

Open currently calls CreateDatabase before building its own connection string. CreateDatabase connects to master and then, whenever a Session with a Dictionary exists, runs CreateUpdateSchema. The comment there already says the sync calls back into ExecSQL and GetRecords, and those call Open again. Each nested Open reaches CreateDatabase and starts another sync, so the recursion never ends. I want one guard for the duration of a sync. An updatingSchema field is set true around CreateUpdateSchema and cleared in a finally block, so an exception from the sync does not leave the flag stuck. Nested Opens then skip the sync, while later top-level Opens still run it. That matches the intended "every Open that actually connects" behaviour. I prefer this to moving the sync out of Open because it keeps the existing call flow.

Once the guard is in place, a second problem appears. A nested ExecSQL during the sync opens the shared connection, so when control returns to the outer Open, the connection may already be open. Building a new connection string and opening again would fail or replace a live connection. So right after CreateDatabase, I return early if connection.State is ConnectionState.Open.

The connection string in CreateDatabase joins server and port with a colon. SqlClient expects a comma, which is what Open already uses, so I switch to a comma and update the comment to match. Without this, any configured port probably makes the creation step fail before the sync runs at all.

In CreateUpdateSchema, a column is dropped and recreated when it is missing or when its DataType differs from what the database reports. Some .NET types map to the same SQL type, so a column can look different on every sync even when nothing changed, and its data is dropped each time. I keep the DataType comparison as a quick first check. A column is now recreated only if the SQL type names also differ, using GetTypeName, which probably already produces the DDL type for a column. I should confirm it gives comparable results for columns read back from the schema.

There are several smaller fixes. ExecSQL passes a null argument straight into SqlParameter, and a null value is probably sent as a parameter with no value, which SQL Server rejects. Substituting DBNull.Value matches the NULL that the trace already logs, and the comment gets corrected. The scalar helper unboxes with (int), which throws when the value is a long or decimal, as an identity or COUNT_BIG result can be. Convert.ToInt32 handles those types. The insert builder skips AutoIncrement columns, since the server assigns identity values and inserting them explicitly fails. The update builder now reads key columns with DataRowVersion.Original. An edited key then targets the row it had before instead of matching nothing. That assumes the rows come from a DataTable with an original version, such as loaded or accepted rows. A row that was only just added has no original version and would throw there, so update callers need a look.

Tests should cover several cases. Opening with a Dictionary returns without recursion and runs the sync once per top-level Open. A failing sync clears the guard. A second sync leaves same-typed columns and their data untouched. A non-default port connects. A null parameter is stored as NULL. The scalar helper returns the right value for a bigint. An insert into an identity table succeeds. Changing a key and updating modifies the original row.